The buyer and seller phone notes never show on the buyer/seller screen, even when they exist. Saving buyers and sellers also breaks whenever the incoming list and the stored rows do not line up by order. If a buyer or seller has no stored row at the same position, the save throws instead of inserting the new person. In the second pair of buyer/seller loops, a missing match crashes the save instead of being skipped. When a match is found, the wrong object's data ends up written. Phone notes should load, and saves should insert, skip or update correctly without errors.

The load path starts four reads in parallel and then splits the notes into `bi.BPHN` and the seller list by `NOTETYPE`. The notes request asks `GetNotesAsync` for types "BPHM" and "SPHM", but the filter keeps only rows whose `NOTETYPE` is "BPHN" or "SPHN". The comment above the filter even says so. Unless the DAL maps one name to the other, and that is probably not the case, the filter never sees a matching row, so both phone-note lists are always empty. The fix that fits the rest of the code is to request "BPHN" and "SPHN". Renaming the filter to "BPHM" would not work, because the properties and screen fields are named BPHN and SPHN. I will also correct the comment so it no longer describes the mismatch.

In the first buyer loop (over `fb`) and the first seller loop (over `fs`), each incoming `bsinfo` is matched to a stored row by `BSORDER` with `FirstOrDefault`. The code then calls `ent.Entry(dbbs)` without checking for null. When the user adds a buyer or seller beyond the stored count, `dbbs` is null and the save throws. In that case the incoming row is new, so the right behaviour is to add `bsinfo` to `ent.BSINFOes` and `continue`. That skips the key copy and the modify step, which only make sense when a stored row exists. Existing matches keep their current handling.

The second pair of loops is more clearly broken. Its null branch calls `ent.BSINFOes.Add(dbbs)` with `dbbs` known to be null, which can only fail. Its else branch copies the stored key onto `bsinfo` and attaches `bsinfo` as modified, the same as the first loops. In these loops the roles seem reversed, though I infer that from what has to be written, and the query that produces `dbbs` there still needs a look. Here `bsinfo` seems to be the row already belonging to this `ccMasterID`, and `dbbs` carries the data to apply. So when there is no `dbbs`, there is nothing to apply and the entry should be skipped. When there is one, `dbbs` should take `ccMasterID` and `bsinfo.BSInfoID`, `bsinfo` should be detached, and `dbbs` attached and marked `Modified`. That writes the source data over the existing row's identity instead of rewriting the row with its own values.

One edge case worries me: changing `BSInfoID` on `dbbs` while the context tracks it would fail, because EF does not allow changing the key of a tracked entity. I need to confirm that `dbbs` in those loops comes from an untracked or separate query before relying on this. Detaching `bsinfo` before attaching `dbbs` avoids two tracked instances with the same key. When lists differ in length, extra stored rows with no incoming match are still left as they are, since the loops only walk the incoming side. No other files need to change for this.

Tests should check four things. Loading an order with BPHN and SPHN notes fills both lists. Saving more buyers or sellers than are stored inserts the extras without an exception. The second loops skip entries with no match instead of throwing. A matched entry in those loops persists the source's field values under the existing `BSInfoID` and the current `ccMasterID`.